The text-style message's handling of its `Baseline` field refers to an enum entry called `BaselineNone`, but the `Baseline` enum's zero entry is named `None`. The file therefore does not compile, which blocks everything that depends on the books proto types. The field should keep its current meaning: its default is the enum's zero entry, and that value is left off the wire, skipped when hashing and never copied by `MergeFrom`. All of it should refer to the zero entry by the name the enum actually uses.

The message treats the `Baseline` field like every other scalar. `baseline_` starts at the enum's zero entry. `GetHashCode` only mixes in the value when it differs from that entry. `WriteTo` writes tag 64 and the enum only in that case, and `CalculateSize` counts those bytes only in that case. `MergeFrom` copies `other.Baseline` only when it is not the zero entry. All five places name that entry `Baseline.BaselineNone`. The enum probably exposes it as `Baseline.None`, so each reference is a compile error rather than a behaviour bug.

I will point all five at `Baseline.None`. Two alternatives are possible. One is to add a `BaselineNone` member or alias to the enum. That would give the same zero value two names and drift from how the enum is defined, so I won't. The other is to compare against `default(Baseline)` or `(Baseline)0`. That would work, but the neighbouring `Orientation` checks compare against a named member (`Orientation.HorizontalLtr`), and I want `Baseline` to read the same way. The rename only holds if `None` really is the zero value. If it isn't, the field default and the omit-on-default rule would shift, and the wire format would change. I need to confirm that in the enum. Equality does not involve this name, so it stays as it is. I should also search the project for any other `BaselineNone` reference. That includes a second, buffer-based write path if one exists, which would need the same condition.

Tests should cover the following:
- A fresh message reports `Baseline == Baseline.None` and serializes with no bytes for field 8.
- Setting a non-zero baseline adds exactly the tag plus the enum size, and `CalculateSize` agrees with the written length.
- Merging a message whose baseline is `None` leaves the target's existing baseline untouched, while a non-zero source overwrites it.
- Two default messages hash equally.